In the StatoCivile component, the variable that holds the position of the chosen ANSC subject is named `maxLuhn`. This appears both in the load path and in the search/edit path. The name suggests a Luhn checksum or some maximum, but the variable is really the index of the first subject whose CodiceFiscale is empty, or 0 when no such subject exists. Readers are misled into looking for checksum logic that isn't there. The variable should get an Italian, descriptive name that matches its purpose. Behaviour must not change.

Two places in this component pick a subject out of `resultRicercaResult.soggetti`. Each starts an int at 0 and walks the list with `Select((value, i) => (value, i))`. At the first subject whose `CodiceFiscale.Length == 0` it stores that index and breaks. The index is then used to compare `Model.IdAnsc` with that subject's `Id`. When the id is blank or differs, `CriteriRicercaId` is overwritten. In the load path, `Model.IdAnsc` is also overwritten and `IsRed` is set. In the second path, the comments say that what happens to `Model.IdAnsc` depends on `isClickEdit`. The variable holding this position is called `maxLuhn`, and nothing in the code computes a maximum or a Luhn check. The comments above both loops already describe it correctly as the index of the first subject with an empty fiscal code. Only the name disagrees with them.

I'm renaming it to `indiceSoggetto`, in Italian to match the surrounding domain names like `soggetti` and `CodiceFiscale`. I could extract the duplicated loop into a helper, since both blocks are identical. But the goal is a pure rename alongside the other naming cleanups (`diniegoTesto`, `GetVincoloRow`, `areeCircolazioneValues`). Folding a refactor into it would make the review harder. A `FindIndex` rewrite is also tempting, but it returns -1 when nothing matches, not 0. That would change behaviour, so I'll leave the loop alone.

The variable is local to each block, so no other code can reference it. Every use inside both blocks has to change together: the assignment, the comparison, and the indexing lines. A missed use would fail to compile rather than behave differently. The edge cases keep their current behaviour: an empty `soggetti` list still indexes 0, and a null `CodiceFiscale` would still throw as it does now. I'm noting those cases, not altering them.

Tests, if any cover this, should pin the selection rule. Fiscal codes "X", "", "Y" should pick index 1. A list with no empty codes should pick index 0. Tests should also check that `IsRed` and `CriteriRicercaId` change only when the id is blank or differs.